The thermal view item shows its control only the first time. When the same view item is shown again, the manager hands back a control the host has already closed, so the item fails to display. Each time the host asks for a control, it should get a usable one.

Right now MeldetraThermalViewItemManager creates one MeldetraThermalView in its constructor, keeps it in a readonly field, and GenerateViewItemWpfUserControl returns that same instance on every call. The host closes the control it showed before it asks again, so the second request gets a dead control. I could try to reset or revive the cached instance, but nothing in this class can bring back a closed WPF control. The simpler fix is to return a new MeldetraThermalView from GenerateViewItemWpfUserControl and drop the field and the constructor work. The class summary should also stop claiming that it owns a single control.

The same cached-control pattern is in the other Meldetra managers (speed violation, vehicle count, social distance, vehicle classification, FR, config, fire and smoke, LPR, intruder), so they need the same change. Any state that lived on the shared control now starts fresh on each request. I still need to check whether MeldetraThermalView expects to keep anything between showings. A test should call GenerateViewItemWpfUserControl twice and confirm that it returns two distinct, non-null instances.